The "Link" icon column in the slots grid takes its width from the remote-device refresh interval. Retuning how often remote devices refresh would then resize or clip that column. The column should have its own fixed width, like the other columns, independent of refresh timing.

When the slot grid is set up, each column gets a width argument. The "#", "Device", "Address/Port" and "Timing point" columns all get plain literal widths (34, 80, 130, 150). The "Link" icon column is the odd one: it gets RemoteDeviceRefreshEveryTicks, a tick count for the remote-device refresh. That ties layout to timing, which looks accidental, so any change to the refresh rate would silently change the column's width.

I'll give it a literal width of 50, which matches how the neighbouring columns are declared. I won't add a new named constant just for this one column. RemoteDeviceRefreshEveryTicks itself stays as it is; it is probably still used by the refresh timer, and I should check that it isn't left unused. A check should pin down that the Link column is 50 wide and that changing the refresh constant leaves the grid layout alone.